The client test file that exercises the local data layer has grown well beyond its purpose. Besides the repository tests it also covers team cloning, package groups and their events, tags, user settings persistence, application settings and shipped configuration, and localization. Those extra tests pull in the localization and coach namespaces and reach into the file system and configuration. The file should go back to the focused data-access checks it is meant to hold, while the levels coverage stays in place. The suite should stay small and its dependencies narrow.

Right now this test class does much more than exercise repositories over the SQLite sync connection. One test clones a team twice and checks that the original_team_id column points back at the first team and that there are three PlayerInTeam rows. Another builds a group package and a plain package, subscribes to AddedPackageToGroup, and walks through adding, removing and deleting the group. The levels test also creates, renames and removes a tag through TagRepository. Beyond the data layer there are three more tests. One round-trips UserSettings through Save and LoadLogedInUser. One writes an ApplicationSettings.json into the test folder, builds a TELTALIAApplication, runs ApplicationFilesSetup and loads the shipped Configuration through ConfigurationService. One loads a Localizator translation and checks key lookups.

These tests are why the file imports CV.Localization and TELTALIA.Coach. Those imports tie the data-access tests to localization resources, coach-side settings types and the configuration shipped with the application. The goal is a file that only checks the repository behaviour it is named for. So I'm dropping the team-clone, package-group, user-settings, application-settings and localizator tests completely. I'm also cutting the tag half out of the combined levels-and-tags test.

I could mark the unwanted tests with a Skip reason instead of deleting them. I don't want that. Skipped facts still compile against the coach and localization types, so the dependencies this is meant to shed would stay. They would also sit in the suite as noise. Moving them to another test file is also possible, but what's wanted is that they no longer belong to this suite, so I'm deleting them outright.

Once the tag assertions are gone, the remaining test only covers levels. Its name LevelsAndTags_AddRenameRemove would then be misleading, so it becomes Levels_AddRenameRemove. Its body still adds a level, renames it to "Hard", checks that GetAll returns it with CanBeRemoved set, removes it and asserts the list is empty. That is unchanged. With the localizator and settings tests gone, the CV.Localization and TELTALIA.Coach usings have nothing left to serve, so I'm removing them as well.

There are a few loose ends to check. The class has fields and helpers that the deleted tests used: _folder, _date, _teams, _packages, addTeam and addPlayer. Some of these may now be used only by the remaining tests, or by none. I need to look at each one before deciding whether it stays. An unused field is harmless, but a setup step that only the application-settings test needed, such as preparing the folder, might be removable too. The System.Collections.Generic and Tuple uses may still matter to other tests in the class, so I'm leaving those imports alone. The sibling client test file is being trimmed in the same spirit: its upload and sign-in tests go, and the package-rename part of its two-device scenario goes too. I should make sure the two files don't end up leaning on a shared helper that no longer has any callers.

After the change, the class should still build and pass without the coach and localization namespaces. The levels test should still prove that add, rename and remove all reach the database and show up through GetAll. The other repository tests that stay in the class should behave exactly as before. Nothing in this file should touch ApplicationSettings.json or translation resources any more.